On the devices page, the source and destination warehouse bar code groups share a single offset and a single length. A value typed into one group is not reflected in the other. Then, when the user tabs through the other group, its stale value overwrites the new one. Both groups should show the stored value, so an edit is kept whichever group is left last.

Today each offset and length box in the two warehouse groups writes "OffsetMagazyn" or "LengthMagazyn" on LostFocus. The comment states the result: whichever field loses focus last sets the stored value. Say the user sets the source offset to 5 and then tabs through the destination box. That box still holds the old text, so it writes the old value back. Adding a guard to the LostFocus writers would be the wrong fix, because the terminal genuinely reads one offset and one length for both groups. What is wrong is that the display goes stale.

The BarCode PropertyChanged handler in Bindings already reacts to individual property names. I'm adding branches there for "OffsetMagazyn" and "LengthMagazyn", and each branch sets both groups' TextValue from the stored value. After this, leaving the destination box writes back the same number. I'll also update the comment beside the LostFocus wiring. A test should set "5" in the source offset box, fire LostFocus on the source and then on the destination, and check that the stored offset is 5 and the destination box shows "5".